The breadcrumb trail in the search window only ever shows the latest search. When I drill into a date range, page through results or switch to the detail view of one content type, the trail starts over instead of showing the path I took. Clicking a crumb also does nothing. Drills, paging and detail switches should extend the trail of the page they came from, while a brand-new search starts a fresh trail. Clicking a crumb should step back through history to that page, the way Back does.

Right now searchText always assigns a new Breadcrumbs and adds one entry, either the ngram crumb or the word-search crumb. When the controller pushes to a new model, it creates a bare UIModel, so there is no trail to carry forward anyway. The command dispatch has no case for popping to a model, so a crumb click has nowhere to go. The fix works in two places. The push hands the current trail to the new UIModel. Then searchText uses restrictContentType to tell a drill, paging or detail switch apart from a fresh search: in the first case it keeps the inherited trail, and otherwise it starts a new one. Drills such as DrillDate already pass a content type, so that flag is probably the cheapest reliable signal.

The inherited trail is the same object the previous model holds. Adding to it directly would change the earlier page's crumbs as well, and going Back would then show a trail that is too long. So searchText takes getClone() before it calls Add. Passing the reference on the push is fine only because of that clone.

For crumb clicks I add a POP_MODEL case. It reads the model ID from CmdPopStackModel and repeats the goBack steps: it clears isIntermediate, calls pushLastModel(false), and takes prePreviousItem(). It loops until the current modelID matches. The loop also stops if modelStack no longer holds that ID or has no previous item, so a stale ID cannot spin forever. If the crumb is for the current page, the loop does not run and the page simply renders again. I still need to check that pushLastModel(false) records forward history the way goBack expects. Tests should cover three things: a drill followed by clicking the first crumb returns to the original search and keeps Forward working, an earlier page's trail is unchanged after a drill, and an unknown ID leaves the page as it is.